The Pavilion04 tests do not cover what the smile screen does at the halfway point of a cavity order. A cavity patient should move on from the smile to the cavity treatment. Without a test, a broken flow here could go unnoticed.

The suite already opens Pavilion04 scenes through LegacyScene.Open with a Root, the Title container and a target container, and other tests use this to check screens such as the dental mirror. No test starts at the Smile container with the game state set up for a cavity order partway through. The smile screen probably branches on GameData.instance.orderOption and currentProcess, so that branch is worth pinning down.

I plan to set orderOption to Cavity and currentProcess to HalfwayPoint before opening the scene on Smile.Container. Then I use LegacyScene.Until to wait until root.GetContainer for Cavity.Container is not null, with a 20f limit, since the move probably runs through an animation or timer and not at once. The test needs to check only that the cavity container shows up. It should not fix the path taken to get there. No production code has to change for this.